Setting the approver user on a billing approval record crashes with a null reference when that user has been deleted or no longer matches by user name. The setter should not throw in that case. It should leave the approver empty so the record stays usable.

The ApproverUser setter takes the incoming user and looks up its Oid again with a scalar query on SecuritySystemUser. The query matches by UserName and requires GCRecord to be null. If the user has been soft-deleted, or no live row has that name, ExecuteScalar returns null. The call to result.ToString() then throws, and the whole assignment fails. I could guard with an early return, but that would leave the stale ApproverUserId and fApproverUser in place, which is worse. Instead I'll let ApproverUserId become null through a null-conditional ToString, and set fApproverUser to value only when the lookup found a row, otherwise to null. That way the id and the cached object stay consistent. The value == null branch is left as it is.

A test should assign a user whose only row has GCRecord set and expect no exception, with both ApproverUserId and ApproverUser ending up null. A second test should check that a live user still resolves to its Oid string. Whether callers treat a null approver correctly afterwards still needs a look.